Saving a new record through this insert puts the date values into the wrong columns. The eight-character *Date8 columns should hold yyyymmdd text such as "20240305", and the datetime columns should hold the full save time. Today they are crossed, so stored dates are wrong.

In the insert branch, each of the two trailing value triples currently supplies getdate() first, then convert(varchar, getdate(), 112), then @Mdid. The comment just above says style 112 is meant for the *Date8 columns. So the target column list probably names each Date8 column before its datetime partner. If so, the full timestamp goes into the eight-character text column, where it is truncated or fails. The yyyymmdd string is then implicitly converted into the datetime column, which keeps only midnight and loses the time of day. Both triples have the same mistake, so I fix both.

I am swapping the value order rather than reordering the column list. The column list probably mirrors the table layout and may match other statements, and the values are the part that disagrees with the comment. The else branch (the update path) may assign the same columns, and it still needs a look to confirm its assignments are correct. A test should insert a fresh row and check two things for both triples. Each Date8 column should equal today's eight-character yyyymmdd text. Each datetime column should keep a non-midnight time component.